The trash listing endpoint for pages needs dependable paging by item offset. With three trashed pages in a workspace, asking with offset=2 and limit=2 should return only the remaining page. The pagination block should echo offset 2 and report page 1. Clients page through trash this way, so that behaviour should be locked in by a test.

The integration tests in PagesTests cover page creation, sharing and publishing. Soft-deleted pages are listed by v1/pages/trash, and that listing takes workspaceId, offset and limit. No test yet checks how offset maps onto the trash list or what the pagination object reports. I want a regression test that pins this down, because an off-by-one or a mix-up between offset and page number is easy to miss.

The test signs in a fresh user and gets their workspace. It creates three pages, soft-deletes each through DELETE v1/pages/{id}/soft, and asserts every delete succeeds so setup failures surface early. Then it requests trash with offset=2&limit=2. Only one of the three items is left past the offset, so the pages array must have exactly one entry. The pagination must echo offset 2 and page 1. I'm not sure yet how page is derived, so the exact value it should hold still needs a look at the endpoint. I compare both fields as one tuple to keep the test short.